The file holding `BaseInfoService` is large and mixes unrelated concerns. Item receiving without a unit of measure (`ReceivingBySKUWithoutUom`) and the shared private state it relies on are buried among the case-by-case booking and billing-statement lookups. That makes the class hard to read and review. I want the receiving-without-UOM logic and the shared fields split out into their own part of the class. The class's public surface, its interfaces and its runtime behaviour must not change, so no caller of `IBaseInfoService` notices any difference.

Today `ReceivingBySKUWithoutUom` does a lot in one place. It resolves a work context when none is passed in. It looks up the ASN id from the external id when only that is given. It validates the user ids and sets an error message containing their JSON when they are invalid. For one-key receiving, it snapshots the receipt lines still below Received. Then it calls `ReceivingForRF` with `qty` by reference. If that call returns a message, the method stops and the result carries only `ReceiptID`. Otherwise it reads the receipt status and its display text, sets `TotalReceivedQty` from `qty` as the call leaves it, and fills `DetailStatus`. It records user performance: per snapshot line at `EXPECTED_QTY ?? 0`, or once at the originally requested quantity. Finally it fills `ReceivingInfo` when `AutoGenLpn` is set.

The class also declares four private fields that this method and its neighbours share: `_unitofWork`, `_inboundInfoService`, `unity` and `Query`. Nothing about this logic is wrong. The problem is only that the file carries too much, which is why I want to split it.

A separate service class is the obvious alternative, but it fits poorly here. The method depends on `_inboundInfoService`, `_unitofWork`, `JudgeUserIDS` and `InsertUserPerformance`, all of which are internal to `BaseInfoService`. Moving it out would mean exposing those helpers, rewiring dependency resolution, and changing how callers reach it through `IBaseInfoService`. Making the class `partial` and moving the method and the four fields into another part of the same class keeps every member's accessibility and the interface implementations exactly as they are. The remaining code here, including the case-by-case booking above, still sees those fields.

For the move itself, each field must be declared in exactly one part, or the compiler reports duplicate definitions. The other part must use the same namespace and must not contradict the base list. The method's `unity` parameter shadows the `unity` field, and it has to keep doing so, because the body relies on the parameter (`unity = unity ?? ...`).

The new part will probably need its own using directives for `UnityTool`, `LogEx`, `CommonMethod`, the resource lookup `C.R`, and the DTO and model namespaces. Those have to be checked. The unused `service` resolve inside the method moves along unchanged, since this is a pure relocation. The `#region` markers around the result-assembly block will stay here but enclose nothing, which is harmless. The constructor, or wherever these fields get assigned, probably stays in this file, and I still need to look at that.

A test should pin down current behaviour so the relocation is provably neutral. When `ReceivingForRF` fails, `errmsg` is set and only `ReceiptID` is populated. `TotalReceivedQty` reflects `qty` after the by-ref call, while performance for a single item uses the value captured before it. One-key receiving records one entry per line that was open beforehand, with a missing expected quantity counted as 0. When users are invalid, the call returns early with the JSON of the user ids in the message. With `AutoGenLpn` and `IsReturnSkuReceivingInfo`, `IsReceived` is true either when the receipt is Received or when no line of that SKU remains un-received. Beyond that, the solution must simply build with no duplicate members.